The IFC articles navigation tab view model has no way to be built yet. It holds the external data source registry but nothing sets it, so the IFC tab cannot be shown. The tab should list the connected model's item type groups under one root labelled with the localized IFC name. It should stay hidden while no IFC model is connected. When a previous selection cannot be restored, it should fall back to the root.

ArticleIfcNavigationTabViewModel derives from HideableNavigationTabViewModelBase with an IfcItemTypeGroupRootNode root, IExternalArticleLevel items and a ClassificationTabView. It has a readonly externalDataSourceRegistry field but no constructor to assign it, so the class cannot be wired into the perspective. I am adding a constructor that takes the Mediator scope, the registry and the current IPerspectiveModule. It passes the base a fresh ClassificationTabView and a root node titled from Languages.Language.GetLang("LANG_IFC"). For visibility I use the base's rule mechanism, a VisibilityRules holding a single HideIfNotConnectedToIFCRule built from the registry, instead of checking connection status inside the view model. That keeps hiding declarative, consistent with other hideable tabs, and lets the rule react to connection changes. VisibilityRules needs its full namespace because the short name would probably clash with something else in scope.

For selection I set SelectionPreserver to a SelectionPreserver over the same root and level types, with SelectRootNode as the fallback and SelectModelElements as the restore path. I still need to check that both methods exist with matching signatures. The new usings cover Mediator, the classification view, perspectives and visibility rules. A test should check three things: the tab is hidden when the registry reports no IFC connection and shown once one connects, the root caption is the localized IFC string, and a stale selection falls back to the root.